When a user taps through to payment and something goes wrong opening the payment page, nothing happens and no message appears. The busy indicator also clears before the payment page has finished opening, so the user can tap again while navigation is still running. Separately, opening the message form crashes when the app's root page is a plain navigation page rather than a master-detail page. Payment navigation failures should produce a clear "please try again" alert, and the busy state should last until navigation completes. The message form should open under either root layout.

Right now `RedirectToTransDetailsPage` is declared `async void`, and every caller invokes it without awaiting. The comment at the first call site already says what that means. Any exception thrown inside the method never reaches the surrounding try/catch. The `finally` that clears `IsBusy` also runs as soon as the call returns, long before the page push finishes. The catch blocks that exist only copy `ex.Message` into a local and do nothing with it. So a failure is either lost or surfaces as an unobserved exception on the synchronization context, and the user gets no feedback.

The fix is to change the method to return `Task` and await it at each call site: the `ReadingDetailsId > 0` branch, the path that recomputes `TotalPriceINR`/`TotalPriceUSD` before redirecting, and the plain redirect. Once the call is awaited, exceptions land in the existing catch blocks and `IsBusy` stays set until the push has completed. In each of those catch blocks I'll show an alert through `Application.Current.MainPage.DisplayAlert` with a short "unable to proceed to payment" message. I'm keeping the `msg` local as it is. I prefer this to adding a try/catch inside `RedirectToTransDetailsPage` itself, because the callers already own the busy flag and the error handling. Keeping the exception flowing to them means the `finally` ordering becomes correct without any extra work. The doc comment that says callers don't await needs to go.

`RedirectToMessageFormPage` has a separate problem. It casts `MainPage` straight to `MasterDetailPage`, so it throws whenever the root is a `CRMNavigationPage`. The comment on `RedirectToTransDetailsPage` says that method already handles either a `CRMNavigationPage` or a page whose Detail is one. I'll follow the same idea here: if `MainPage` is a `CRMNavigationPage`, push on its `Navigation`; otherwise keep the master-detail cast and use its `Detail.Navigation`. I'll leave any other root shape failing as it does today. The summary comment needs rewording to describe the new branching.

A sibling view model follows the same pattern: its own unawaited `RedirectToTransDetailsPage` calls, silent catches, and a session-start and message-open path with empty handlers. It gets the same await-and-alert treatment. Its phone button and phone tab conditions compare `PhoneServiceStatus` with `==` against `TemporarilyUnAvailable`, which reads backwards. They should show the phone option only when the status is not temporarily unavailable. I'll correct that at the same time. Other callers of these methods elsewhere in the project still need a look, in case any of them depended on the fire-and-forget behaviour.

For tests, I want to pin down four behaviours. `IsBusy` should remain true until the payment page push completes, not just until the call returns. An exception thrown during the push should result in the error alert being displayed. Opening the message form with a `CRMNavigationPage` root should push onto that page's navigation without an invalid cast. Opening it with a master-detail root should still push onto the Detail as before.